In the note tree, trying a move that cannot happen, such as moving the first sibling up or a top-level note left, silently drops the current selection. Afterwards no note is selected, so the next menu command or keystroke has nothing to act on, and the user has to click the note again. A blocked move should leave the tree and its selection exactly as they were. Successful moves should still end with the moved note selected. Separately, the tree helpers are now in the library's hierarchy namespace, and this file needs to build against it.

MoveNode sets this.SelectedNode to null as the first step of its else branch, before the switch on direction. Each case then runs its guard, for example whether the node can go up, down, left or right, and returns early if the move is blocked. Because the selection was already cleared, every blocked move leaves SelectedNode null. The doc comment says this openly. Only the successful path restores the selection later on.

The simplest fix is to clear the selection only at the point where a move is certain. That means clearing it in each of the four cases, right before node.Remove(), after the guards and after the index or new parent has been worked out. I considered restoring the selection before each early return instead. That would scatter extra assignments over every guard, and a future guard could forget one. Clearing just before Remove keeps the guards free of side effects. The cost is four identical lines, which I accept because each sits beside the Remove it protects. The index and parent lookups, such as GetSiblings, node.Index and node.Parent.Index, do not depend on the selection, so moving the clear later does not change them. The single top-level node with no children still does nothing through the first branch. I also need to update the doc comment to say that a blocked move keeps the selection.

The using of ELRIREL.Templates.Tree changes to ELRIREL.Hierarchy, probably to follow a namespace move in the library. I still need to check that nothing else in this file relies on the old namespace. A test should attempt a blocked move, such as moving the first node up, and assert that SelectedNode is still that node and that the order is unchanged. Successful moves should still select the moved node.